The radio identifiers for XG100P, XG75M, XG25M and XL185P in the `Radios` enumeration are moving to a new naming convention, along with XL200P and XL200M in related view models. The visibility checks in this view model still use the old short names, so they will not compile against the renamed identifiers. They need to refer to the new names. Every feature that is shown or hidden for a given radio must behave exactly as it does today: the same radios pass and the same radios are rejected. Only the names change.

Several properties in this view model decide visibility by comparing `CurrentPersonalityModel.PersonalitySynopsisModel.ActiveRadioTypeBandSplit.RadioID` with `Convert.ToInt32` of a `Radios` member. The first property returns true when the radio is XG100P or when `CommonFunctionalities.IsXLType` accepts the ID, and its comment says the other checks reuse it. The later properties are long chains of inequalities that return false when the ID matches none of the listed radios. One chain also falls back on `IsXLType`. The other two fall back on `IsUnityPortableType`, and they also name XL185P, XL200PD and XG100P explicitly.

The problem is that some `Radios` members are changing names. XG100P, XG75M, XG25M and XL185P are probably being given the `ID_..._Radio` form so they line up with radio ID naming used elsewhere. Any reference that still uses the old name breaks the build. Not every member changes. XG75P, XG75PE, XG100M, XG25P, XG175P, Maestro, MaestroP25 and XL200PD keep their names in these checks, so I touch only the renamed ones and leave the rest alone.

I could have kept the old names as aliases on the enum, or pulled these chains into a shared lookup of supported radio IDs. The chains here and in the sibling view models clearly repeat the same idea. But aliases would leave two spellings for one radio. A lookup refactor would change the structure of several visibility rules at once, where a rename should change none. A one-for-one name substitution keeps each condition readable against its current form, and it is easy to confirm that no logic moved.

The main risk is silent behaviour change, not compile failure. `Convert.ToInt32` on an enum member yields its underlying value. If a renamed member does not carry exactly the same value as the old one, a radio would quietly gain or lose features. I still need to check the enum definition to confirm each new name keeps the old value. One mapping needs particular attention: in a related view model, XL200P becomes `ID_XL200_Radio`, without the P, while XL200M becomes `ID_XL200M_Radio`. I need to confirm that this is really the same radio and not a different entry.

The same renames have to reach every other reference in the project. That includes the sibling view models with macro support, long-name support and the supported-radio checks. Some of those call `Convert.ToInt32((object)Radios.X)`, which needs the same substitution. The compiler will point out any leftover old names once the enum changes, but I still plan to search for each old name, including in comments and in any XAML or string-based lookups the compiler would not catch.

A test should pin down that visibility is unchanged for each renamed radio. The property that accepts XG100P or XL types should still return true for the XG100P ID. The `IsXLType` chain should still not reject the XG75M or XG25M IDs. The two `IsUnityPortableType` chains should still not reject XG100P, XG75M, XG25M or XL185P. A radio outside all of these lists, that is neither an XL type nor a unity portable, should still be rejected. Checking one radio that keeps its old name, such as XG75P, also guards against the substitution spreading too far.